The project feed's lastBuildTime is meant to be a fixed ISO 8601 value such as 2024-03-05T14:07:09.120+01:00. On servers or requests running under some cultures, the year or the separators come out differently, and clients that parse the feed fail or show wrong times. The value should be identical whatever the current culture.

Today lastBuildTime is produced by calling ToString on project.LastBuildTime with the custom pattern "yyyy-MM-ddTHH:mm:ss.fffzzz" and no format provider, so the current culture applies. In .NET custom formats, ":" is the culture's time separator, not a literal, and the year and month follow the culture's calendar. A culture with a non-Gregorian default calendar, such as th-TH with its Buddhist calendar, yields a shifted year, and a culture whose time separator is not a colon breaks the time part. The comment promises a fixed ISO 8601 pattern, so the output has to be independent of culture.

I'll pass CultureInfo.InvariantCulture to that ToString call and keep the pattern. The round-trip "o" format would bring its own digit count and offset rules and change the documented shape. Setting the thread culture would reach well beyond this one value. The file probably needs a using for System.Globalization, which I still have to check. The name, label and URL already pass through SecurityElement.Escape and stay as they are. A test should run under th-TH and under a culture with a non-colon time separator, and assert the exact expected string.